The TipologiaDocumento values for issued documents are being renamed to consistent names: Fattura becomes FatturaEmessa and NotaAccredito becomes NotaDiCreditoEmessa. The importer's order query builder still checks the old names, so it will not compile or filter correctly. It should apply its prepaid-order filters to the same destinations under the new names.

Today the query builder decides whether to apply the TipoOrdine and prepaid filters by checking if Entity.Destination is Fattura, NotaAccredito or NotaAccreditoGeometra. It makes this check twice: once for the lines-only query and once for the heads query. Heads get the same TipoOrdine rule but never the article exclusion. The enum is being renamed across the solution. Sibling importers and the sales form already move to FatturaEmessa and NotaDiCreditoEmessa, so the old names here will stop resolving. I only need to swap in the new names at both checks. NotaAccreditoGeometra keeps its name, and the comments stay as they are. The alternative would be aliases on the enum, but that keeps two names for one meaning, which the rename is meant to remove.

Both conditions have to change together, or heads and lines will stop agreeing. I should grep the project for any remaining uses of the old names. I also need to confirm the numeric values of the enum members, since these values are probably persisted. A test should build the query with FatturaEmessa, NotaDiCreditoEmessa and NotaAccreditoGeometra and check that the filter appears. It should also check that another destination, such as DDTEmesso, gets no TipoOrdine filter.